When a player enters a room from the hall list while that room's game is already running, they end up in the room lobby instead of the game. They should be taken into the game scene as a spectator, and the client should ask the server for the current game state so play can be shown.

Today OnRoomJoined always goes down the lobby path. If the active scene is Hall, it finds the hall canvas and sets up the room view, whatever state the room is in. For a room whose game has already started, that leaves the joiner in a waiting room that will never start for them. The room list already knows the room has started (it shows 已开始). Probably the join path sets watchModeWhenJoin for that case, though that still needs a look. The decision has to be made at the moment the XMPP room join completes, because the game scene needs the room connection.

So at the top of OnRoomJoined I check watchModeWhenJoin and clear it at once so a later normal join is not affected. Then I join voice and do the same kind of scene switch a game start does. The target is the GameType named by userData.gameid, with ResetBeforeLoadGameScene run before loading and RecoverGame run on completion. RecoverGame is what sends the request for the game data, and I return before any lobby code runs. The test should have two players start a Dominion game and then have a third join from the hall. It should check that the third client lands in the Dominion scene, sends a 710 request in the room, and switches Dominion_Data.runMode to Watch once the server pushes a DataSync for that user.